The entity seeder currently skips an item only when one existing row matches its Id and every FieldSqlUnique property at once. Items that collide with an existing row on just one unique field still get inserted and cause duplicates or constraint failures. The seeder should instead skip an item when any single unique value already exists.

Today the seeder collects the Id property plus every property carrying FieldSqlUniqueAttribute. For each one with a non-null value on the item, it builds a FilterModel comparing the property's string form with "==", joined with LogicExpressionType.And. The existence check therefore asks for a row equal on all of those fields together. A seed item with a new Id but a unique code that is already stored passes the check and is inserted, which defeats the purpose of marking fields unique. Each unique column is its own constraint, so any single match should count as "already present". The fix is to join the filters with Or and to rewrite the comment above the property selection so it describes the new rule.

Null values still produce no filter. I need to check how ApplyFilter treats a leading Or term and whether an Or-only filter list with no entries might match every row. Tests should cover an item whose Id is new but whose unique field matches an existing row (it should be skipped), an item whose Id matches (skipped), and an item that matches nothing (inserted).